Saved chat history is written through a different file helper than the other stores use, and the summary's count of pending community feedback includes items already marked as seen while leaving out those marked as to be processed. History saves should go through the shared atomic writer, and the pending count should reflect what is still awaiting action.

SaveHistory serialises the last 200 messages and writes them with AtomicFile.Write. Most of the other stores (recent projects, usage, conversations, presets, licence config) are moving to FileWriter.WriteAtomic, so this call should use it too. That keeps one write path for every JSON file, which means one place to fix or harden later. The 200-message cap and the serializer options do not change. Once every call site has moved, I still need to check whether AtomicFile has any callers left.

For the feedback summary, the filter on p.Communaute keeps items whose Etat is Nouveau or Vu. An item the user has seen is no longer pending, while one flagged ItemStatus.ATraiter clearly is. So the filter should keep Nouveau or ATraiter. The comment above it still says "new" or "seen" and should be reworded to match. The "Retours (N à traiter)" line prints communaute.Count, and the block is skipped when NexusSynthese is null and the count is zero, so both are affected. A test should check that Vu items are excluded, that ATraiter and Nouveau items are counted, and that the block is omitted when nothing is pending and there is no synthesis. The analysis caps titles at 8 and the chat prompt at 3, and those caps should be confirmed against the new set.